Several screens cut a full path down to its file name with their own hand-written code that only looks for a backslash. The SCS archive list and the search-result labels should trim paths exactly as the rest of the tools do. Then displayed names stay consistent and path handling is defined in one place.

Right now this control trims paths in two places with `Substring(LastIndexOf("\") + 1)`. The first is when it fills `ListSCSFiles` from `Directory.GetFiles(GameFolder, "*.scs")`. The second is when it shortens `SmallerFileName` for the results text, for example "base.scs: def/cargo.sii". With no backslash, `LastIndexOf` gives -1, so the whole string comes back. The same idiom is copied into the other SCS extractor, the texture converters, the multi-mod file control and the NVidia tools. Meanwhile `MyLibs.Files.GetFileNoPath` already exists and is used next to one of those copies. I'll route every copy through that helper instead of keeping the idiom or writing another variant.

The helper must keep the current behaviour in two cases. "C:\Game\base.scs" must become "base.scs", and a bare name must come back unchanged, because `GameFolder & name` rebuilds the full path later. It probably also splits on forward slashes, which I still need to check. Either way, I'll leave the `Contains("\")` guard in place for now and note that it may skip forward-slash keys. A test should pin down the full-path case, the bare-name case and a mixed-separator path.